If a player saves a formation and then switches to another formation slot before the server replies, the saved lineup, hero and tank icon end up written into the slot that is selected at that moment. They should go into the slot that was being saved. The wrong slot then shows another slot's formation, and that is confusing and may corrupt the player's setups.

Right now the save handler reads `formset` from `CombatForm.s_CombatForm[formSelId]` up front and registers a callback through `SetOnSetformatRst`. Inside that callback, `formSelId` is read again to decide which slot gets the formset and heroID, which ship ID to look up via `GetShipID_form`, and which `formTankIcon` sprite to update. That read happens when the response arrives. `formSelId` is probably a field that changes whenever the user picks another slot, so a slot switch during the round trip sends everything to the wrong index. Meanwhile `formset` itself is still the array taken from the original slot.

The fix is to copy `formSelId` into a local at save time and use that local everywhere inside the callback, the same way `formset` is already captured. That keeps the slot index and the formset consistent. `sSelectState` is also read late, and I'll check whether it can change during the request, but I'm leaving it alone here. A test should save slot A, switch to slot B before the response, and then assert that only slot A's data and icon change.